A retailer's kitchen page on the public site lists "associated ranges" for the kitchen's products. Ranges that have been withdrawn (made inactive) still appear there when the pairing was stored with the kitchen's range in the second slot. Customers should only ever be offered ranges that are active and public, whichever way round the pairing was recorded. I also want cover showing that the kitchen search, after an empty-tick prompt, gives normal results on the next valid search without the prompt lingering.

The associated-ranges query in databutler starts with a WHERE clause requiring active, public collections and ranges. It then appends two membership tests joined by OR: ranges paired as range_2 of the products' ranges, or as range_1. Nothing wraps that OR in parentheses. Because AND binds tighter than OR, the active and public filters only constrain the first branch. Any range reached through the second branch comes back regardless of its own active or public flags. So a withdrawn range paired with the kitchen's range in the reverse direction shows on the page.

The fix is to put one pair of parentheses around the two membership tests, so that both branches sit under the active and public filters. I am not rewriting this as a UNION or duplicating the filters for each branch. The existing string building already has the right shape, and only the grouping is wrong. The filter_clauses text goes in twice, and each copy keeps its own inner parentheses, so the closing parentheses need careful counting.

The new test has to exercise both directions at once. It pairs a visible range with the kitchen's range as range_1 → range_2. It pairs a withdrawn range the other way round, with the kitchen's range as range_2. It then loads the kitchen page through its friendly URL, with spaces in the shop name replaced by hyphens. It asserts that the paired name appears and the withdrawn one does not. In the existing search test, I am also adding a valid search after the "Please tick at least one finish type or feature." prompt. It should show the range result and no longer show the prompt, so the validation state is pinned as not sticking across posts.